On firmware 5 and later, the ADAM-6015/6017/6018 window still reads AI values and switches digital outputs at the fixed register and coil addresses. It ignores the module's own Modbus address table, so values and outputs go wrong when the table moves them. The window should follow the table.

When a 6015/6017/6018 node is selected, the else branch of AfterSelect_ADAM6000DeviceSub builds FormAdam6015_17_18, which the firmware 5.04 test reaches. That form hard-codes AI value register 1 and DO coil 0x11 in RefreshChannelValue, RefreshLight, the Modbus tab and the output toggle. I am keeping that full panel rather than using the existing generic Form60XXAIDOSetting. I make Form60XXAIDOSetting a subclass of FormAdam6015_17_18 that reads the "AI value" ref4x base and the "DO status" ref0x base from m_szLastModbusXml. The base form gets protected m_iAiValueStart and m_iDoStart fields that default to 1 and 0x11.

If the table has no matching row, the fixed address stays. The burn-out coils at 0x79 stay fixed. The subclass passes null where FormMain used to pass m_tlsServer, which still needs a look. Tests should check that the firmware 5 path opens Form60XXAIDOSetting with the same status text and tree nodes. They should also check that toggling channel 0 writes coil 400 and leaves coil 16 alone.